Under the sugar-production section of the main menu there is no entry for opening or closing lots within the active zafra. Users need an "Administración de Lotes" item, next to "Clientes Caña", that opens the lot administration screen. This matters because the romana should only accept weighings for lots that are open.

The designer file builds the navigation elements for the sugar-production group in a fixed order: Clientes Caña, then Romana, then the comprobantes entries. Each element gets an image index, a name, an Item style and a text. I add mnuAbrirCerrarLote right after mnuClientesCania in that sequence, with the text "Administración de Lotes" and image index 124, since Romana already uses 123. The element also needs a field declaration and a constructor call, which live elsewhere in the designer code, so those must be added too.

The menu element alone does nothing. The permissions tree needs a matching "mnuAbrirCerrarLote" node so the entry can be granted to users. RevisaItemPresionado needs a case that creates frmAbrirCerrarLote, and that form still has to exist. A test should call RevisaItemPresionado with "mnuAbrirCerrarLote" while a zafra is active and check that frmAbrirCerrarLote opens as an MDI child. It should then check that a lot opened in the zafra is accepted by the romana and that a closed lot is rejected.